The label-chart class has the full set of tree-node methods (refresh, remove, find the associated node, set on a node, show members, icon), but it cannot be used as an IObjectWithAssociatedTreeNodes. Code that handles tree-bound objects through that interface therefore cannot treat label charts the same way as the other tree-bound classes. Label charts should be usable through the interface like those classes, with the interface's Icon returning the icon the label chart already picks, so tree refresh and removal work for label charts without special cases.

The class already has RefreshAllTreeNodes, RemoveAllTreeNodes, RemoveTreeNode, TreeNodeAssociato, SetOnTreeNode, CreaRappresentazioneMembriSuTreeNode and Icon_LabelChart. The refresh, remove, find and set methods hand off to TreeProcedures, passing Me or the TreeNodesAssociated list. RefreshAllTreeNodes builds the display text so that the default name appears in brackets only when the custom string differs from it, for example "Sales [Total]". The signatures line up with IObjectWithAssociatedTreeNodes, but in VB.NET matching names and signatures do not make a class implement an interface. Each member needs an explicit Implements clause, and the class has to declare the interface. Until that happens, nothing can reach a label chart through the interface. DrawStyleWithAlternate, the report-field class and DBObject are being wired up the same way, so the label chart should follow.

I'll keep the existing method names and add Implements clauses. I won't rename the methods to match the interface. Callers probably use TreeNodeAssociato and Icon_LabelChart by name, so renaming would break them for no gain. The icon method is the only one whose name differs from its interface member. Icon_LabelChart maps to IObjectWithAssociatedTreeNodes.Icon, as Icon_DrawStyleWithAlternate does in DrawStyleWithAlternate. Icon_LabelChart has no access modifier, which makes it Public in a class. That is fine for an implementing member, but I'll still check that it compiles cleanly with the clause attached. The interface signatures have to match exactly: ByVal TreeView As TreeView on RemoveTreeNode, TreeNodeAssociato and SetOnTreeNode, a TreeNode return from TreeNodeAssociato, and AppBasics.PublicEnumerations.Icone from Icon.

There are a few edge cases. CreaRappresentazioneMembriSuTreeNode currently holds only an empty With block, so a label chart shows no members. Implementing it through the interface keeps that behaviour, and RefreshAllTreeNodes with RappresentaMembri set to True should simply add no child nodes. Icon_LabelChart's documentation says any TipoLabelChart outside the three known values gets the paste icon. That must stay true when the method is called as Icon. I also need to check that the class header declares Implements IObjectWithAssociatedTreeNodes. The interface name is written unqualified here while DrawStyleWithAlternate qualifies it with AppBasics, so I should confirm AppBasics is imported in this file. Finally, some TreeProcedures helpers may have taken Object and could now be typed to the interface. That needs a look, but it is not required for this class to compile.

A test should cast a label chart to IObjectWithAssociatedTreeNodes and check that Icon returns the same value as Icon_LabelChart for each TipoLabelChart, including Riga, and the paste icon for an unknown value. It should call SetOnTreeNode and TreeNodeAssociato through the interface and get back the node just set. It should also check that RemoveTreeNode and RemoveAllTreeNodes clear it, and that RefreshAllTreeNodes still produces the bracketed text only when the custom and default names differ.